Our test suites drive the game in several overlapping ways. Some test classes have their own helpers for stepping frames, tapping keys and waiting for a screen or condition. The level driver has a private update/draw loop. The options tests go through yet another object. These copies can drift apart in how many frames a tap lasts, when screens get drawn and how waits time out, which makes tests hard to read and hard to trust. I want every test to step frames and send input through the shared game fixture, with the existing tests still passing unchanged in intent.

In this test class, Step(n) advances frames, Tap(key) presses a key, Top<T>() waits until a screen of type T is on top, and Until(cond) runs frames until a condition holds. The class's own TapPad2 helper sets an SDL virtual joystick button on the second pad, steps 2 frames, releases it, then steps 5. The driver used by the adventure and rules tests does something similar with its own reflective loop. It polls SdlRunLoop, calls DoUpdate every frame, and calls DoDraw only on a new top screen or once every DRAWEVERY frames. The options tests already use Press, Frames, Hold and RunUntilTop on a steps object. That gives three vocabularies for the same thing.

I will move everything onto the fixture. Step becomes fixture.Frames, Tap becomes fixture.Press, Top<T> becomes fixture.RunUntilTop<T>, Until becomes fixture.RunUntil, and held keys use fixture.Hold. Where a caller passed a frame limit, as with Top<InfiniteReport>(200), the limit carries over. Driver loses its Run loop, its draw cadence fields and its reflection on the platform. It keeps only the reflection that reads a level's private bubbles, state, timer and keys. Keeping a thin wrapper in each class would just preserve the drift I want gone.

The semantics need care. This test asserts straight after fixture.Press(Keys.U) that a second player exists, and straight after an Enter that only one player remains. So Press has to deliver the key and let the game process it before it returns, the same way Tap did. TapPad2 still works the SDL pad directly, but its waits must go through fixture.Frames so the pad state is polled. In the practice-menu flow, the old StepHolding probably also covered the frames after release, and Hold may not. I therefore add an explicit fixture.Frames(5) after the hold there, so the next Down press is not swallowed. The fixture's frame loop probably needs to keep drawing sparingly, as Driver did, so level-heavy tests stay quick with the software renderer.

For verification, the existing assertions are the pin. Score rings appear for two players and clear when the second is removed. Competitive modes show no score for one player. Challenge and infinite scores rank correctly. Volume and rumble settings persist. If all of those still hold with only the fixture driving frames, the consolidation is faithful.